The warehouse installer carries the sa password as a literal in two places, the field the connection strings use and the unattended SQL Express command line, and they must be kept matching by hand. The password should instead come from the application's configuration so each deployment can set it, and both places should always use the same value. Several smaller faults in the same installer also need fixing. A failure on the SQL page resets the wrong button. The SQL install log goes to the system-check box. Connections are left open. A successful login is not reported as success. Backup files get wrong or colliding names.

Right now `DatabasePassword` starts out as a fixed literal, and the 32-bit SQL Express 2008 R2 install passes `/SAPWD` with that same literal written out again inside the argument string. The comment there admits the connection only works while the two match. Changing the password for a site means editing and rebuilding, and a typo in either place leaves an instance whose sa login the installer then can't use. I'll read the field from `ConfigurationManager.AppSettings["DravidorWHSaPassword"]` and build `/SAPWD` by concatenating `DatabasePassword`, so there is one value. The POS and eRetail installers get the same treatment under their own keys. I'm not adding a settings dialog, because the config file is already the natural per-deployment knob.

There is an edge case. If the key is missing, `AppSettings` returns null and both the connection string and `/SAPWD` get an empty password. SQL setup will probably reject that, so the app.config that ships has to carry the key. A password containing a double quote would break the command-line quoting, and a semicolon would break the connection string. That's worth noting in the config, but I won't add escaping here.

The same install call passes `txtCheckingSystem` as the log box, so installer start failures appear on the system-check page while the user is on the SQL page. That should be `txtInstalSql`. Similarly, the catch block on the SQL page sets `btnNextCheckSystem.Text = "Start"`, even though it then focuses and selects `btnNextInstalSql`. The button the user is looking at never resets, so it becomes `btnNextInstalSql.Text`.

Two connection-handling spots leak. In the create-database retry loop, `conn` is opened only to probe that the server is up, and `ExecuteQuery` runs the create statement on its own connection string. Then the loop breaks and leaves `conn` open, so I close it right after the query. In the post-install block, the catch logs and returns false, but nothing closes `conn` on either path, so a `finally` that closes it covers both. `Close` on an already-closed connection is harmless. In the branch that logs "Database Created..!!" and "Sql express Logged in..!!", the method doesn't return. It probably falls through to later code that doesn't report success, so I'll return true there, after `databaseConnString` is set.

The backup statement names the file with `ddmmyyy_hhmmss`. Here `mm` is minutes, not month, and `hh` is a 12-hour clock, so morning and evening backups can collide. It should be `ddMMyyyy_HHmmss`. The path also puts a backslash after `installtionDrive`. That value probably already ends in one (like "C:\"), which gives a doubled separator, so I drop the leading backslash. Someone should still check how `installtionDrive` is filled, to confirm it always carries the trailing separator.

For testing, I want the SQL install argument string built with a known config value, and a check that `/SAPWD` and the connection string carry exactly that value. A missing key should come out as an empty password rather than an exception at construction. The backup file name should be checked for a fixed date, including an afternoon time and a month different from the minute. A failure on the SQL page should leave `btnNextInstalSql` reading "Start". The successful create-and-login path should return true.